With zip partitioning enabled and the partition size set to 2048 MB or more, the backup does not write a usable archive, because the megabyte-to-byte arithmetic overflows. Large part sizes should still produce the zip archive containing the .bak file.

Right now the backup code multiplies Config_Bkp_StartingZipPartition and Config_Bkp_SizeZipPartition by 1024 * 1024 in int arithmetic, and the existing comment already admits that values of 2048 or more overflow. So 2048 MB wraps to a nonsense value, both in the file.Length comparison and in MaxOutputSegmentSize. The BackupManager view model has the same pattern with StartingZipPartition and SizeZipPartition and needs the same fix. Doing the multiplication with long literals fixes the threshold comparison. MaxOutputSegmentSize is still an int, though, so widening alone is not enough. I clamp the byte count with Math.Min against int.MaxValue before casting, which means the largest part just becomes the largest segment an int can hold.

The comment needs rewriting to describe the new behaviour. For the test, I run BackupByCmd with partitioning on and SizeZipPartition at 2048. Then I open the target with ZipFile.OpenRead and check that its single entry is the expected .bak name.